The MapPathInfo equality comparer treats two paths as equal when their OriginalValue matches ignoring case. Its hash code, however, is case-sensitive and also mixes in Parent and EncodedValue, so equal items can hash differently. Lookups and de-duplication then miss matches. A null OriginalValue also throws during comparison. Equality and hashing need to agree.

Equals currently checks both arguments for null and then compares x.OriginalValue.ToLower() with y.OriginalValue.ToLower(). If either OriginalValue is null, this throws. GetHashCode starts at 13 and folds in the raw OriginalValue, Parent and EncodedValue. Two objects that Equals calls equal, such as "Foo" and "foo", or ones with a different Parent or EncodedValue, get different hashes. A HashSet, a Distinct call or a dictionary keyed with this comparer will therefore keep duplicates or fail lookups.

The fix is to make the hash depend only on what Equals looks at. I hash OriginalValue.ToLower() and drop Parent and EncodedValue. I use null-conditional ToLower calls in Equals, so two nulls compare equal and a null against a non-null compares unequal, without throwing. The hash already treats a null or empty value the same way. Empty and null would hash alike but compare unequal, which is allowed. A test should check that "Foo" and "foo" with different Parent and EncodedValue give equal hashes and compare equal, and that a null OriginalValue does not throw.